On the Tempo screen, picking a project in the project filter box leaves the box blank instead of showing the chosen project. The chosen project should stay visible in the box, including after the screen reloads or new projects are created.

Today the loading routine in `TempoViewModel` remembers the current `FiltroEscolhido` Id, then clears `OpcoesFiltro` and refills it with "Todos os projetos" plus every project from `_repo.ListarProjetos()`, and finally picks the matching option again. Picking a filter probably triggers this reload while the ComboBox is still committing the selection. Clearing its `ItemsSource` at that moment leaves the box empty, even though `FiltroEscolhido` ends up set correctly.

Rather than change how the view binds, I build the new list of options first and compare it with `OpcoesFiltro` using `SequenceEqual`. I only clear and refill the collection when the lists differ. This depends on `OpcaoTempo` comparing by value, which a record would give, so that needs a check. If a project is renamed or added, the list is still rebuilt. After that, `FiltroEscolhido` is re-resolved from the remembered Id, falling back to the first option. I add a short comment explaining the guard.

A test should open the view and click "Casa Azul". It should then assert both that `FiltroEscolhido` holds "Casa Azul" and that the box shows it. It should also check that the box still shows "Casa Azul" after creating another project and calling `Carregar`.